Before a local DWG file is opened or overwritten, the client needs to know a few things about it. It has no straightforward way to learn a file's folder, a project subitem's local specialty folder, whether another program holds the file open, or whether the file is read-only. It also cannot clear a read-only flag and report why that failed. Without these, opening or replacing drawings fails with unclear errors instead of clear messages the user can act on.

The file utility class already has helpers such as IsFileExist and ToLocalPath, and callers go through ToLocalPath before touching the disk. Nothing in it answers "where is this file's folder", "is it locked", or "is it read-only". CommonUtil.GetLocalDwgFilePath builds the design-area path for a project, packet, subitem and specialty, but it does not pass the result through ToLocalPath. So I want a thin wrapper that does both steps, so callers stop repeating them.

For the folder of a file I take the later of the last backslash and the last slash, since paths here mix both separators. I return what comes before it, with no trailing separator. Null or empty input comes back unchanged, and a bare name with no separator gives an empty string. I do not use Path.GetDirectoryName, because its handling of roots and invalid characters differs from this simple contract. For "in use" I check existence first, so a missing file reports false rather than throwing. Then I try an exclusive ReadWrite open with FileShare.None and treat an IOException as locked. An UnauthorizedAccessException is probably not caught, and that path still needs a look. IsFileReadOnly simply masks the attributes. RemoveFileReadOnly returns a Tuple of success and reason, so the UI can show ex.Message instead of crashing.

Tests should pin down GetDirPath for mixed separators, for a bare name and for empty input. They should also check that IsFileInUse flips while a stream holds the file, and that clearing read-only works round-trip.